In the question-editing path, the code that swaps an edited question back into the paper relies on a local named `list3`. The name says nothing about what the list holds, so anyone reading the replacement logic or the later temp-list update has to trace back to find out. I want the local renamed so it describes its contents, namely the paper questions that share the edited question's code. Behaviour must stay exactly the same. This is a readability cleanup that makes the replace-in-place logic easier to review and maintain.

Right now the code filters `paper.AllQuestionList` down to the entries whose `questioncode` equals `questionDetail.questioncode` and stores the result in `list3`. If that list is non-empty, its first element serves several purposes. It supplies the index in `AllQuestionList` and in `DisplayQuestions`. It provides the `LevelId` and `questionsequence` that get copied onto `questionDetail`. It is removed from both lists, and `questionDetail` is then inserted at the saved positions. Further down, inside the temp-list handling, the same list is checked again so `tempQuestion` receives the same level and sequence. The original comment already explains that editing cannot move a question across levels, so the paper-wide entry and the displayed entry are the same object.

The only issue is the name. `list3` looks like a leftover counter and hides the fact that it holds the matching questions. I'm renaming it to `matchingQuestions` in every place it's used: the declaration, the count check, each `[0]` access in the replace block, and the second count check plus the field copies in the temp-question branch. Every use sits within the same enclosing scope, so a plain rename covers them all. Because nothing else refers to it, no other file is affected.

I'm deliberately leaving the logic alone. That includes the repeated `[0]` indexing, the null check on `DisplayQuestions` that comes after it has already been used, and the order of remove and insert. Any of those changes would alter behaviour and belongs in a separate piece of work. Existing tests, or a manual edit of a question within a paper, should show the edited question keeping its position, level and sequence in both lists.